A SelvivikId built from a null string throws NullReferenceException when Equals or GetHashCode is called on it. This breaks comparisons and hashed collections such as dictionaries keys. Null-valued ids should compare and hash without throwing, and the tests should cover this.

The constructor stores whatever string it is given, null included, and its own comment admits that Equals and GetHashCode then throw. Equals calls _value.Equals(other.ToString(), StringComparison.Ordinal), and GetHashCode calls _value.GetHashCode(). Both dereference _value, so a null-valued instance fails whenever it is the receiver. I could reject null in the constructor or turn it into an empty string. But the Equals comment says it deliberately treats a null-valued id and an empty-valued id as different, unlike operator ==. Normalising would erase that difference. So I keep null stored and make the two methods tolerate it. The static string.Equals with an ordinal comparison handles a null on either side. GetHashCode returns 0 for null, which keeps equal ids hashing alike. I also update both comments.

The test goes in the existing Fact-based test class. It needs to show three things. A null-valued id does not equal an id with a real value such as "0200000001". Two null-valued ids are equal. Their hash codes match. Each call must run without an exception, with the null-valued id as the receiver, because that case used to throw. Whether null and empty really stay unequal under Equals probably depends on what ToString returns for a null value. I should check that before asserting anything about it.